Several boss rooms break their bosses. The devil spider's rampage and the demon lord's exit run past the stage's ends. The goblin king's chase to the left runs off a hall that has an end. In the slime king's room, big head is joined on from elsewhere, and the way out waits only on the last boss. The exit gate also doesn't physically stop anyone before it opens. Each room should be wide enough for its boss. The goblin hall should keep going under the chase. Every boss should hold the way shut, with a gate the heroes cannot walk through.

Today Room builds the controller, the boss screen and the chest position. Then, for each way out to the right, it places one gate, tied to bosses[bosses.Length - 1], so only the last boss listed holds the way. Gate gives the gate a sprite, an animator, a Gate component and GateOpenWhenBossDie. It gives it no collider, so nothing stops a hero from reaching the way's trigger while the gate is closed. That matters most in the slime king's room. There big head is attached by a separate StageContents entry that finds BossStageCtrl by name and appends to both boss lists, but he never gets a gate of his own.

I'll fix the gate first. Room will place one gate per boss on every right-hand way. Each gate opens on its own boss's death, so the way opens only after the last boss in the room falls. Each gate gets a "move_collide" child tagged "move_collider" with a BoxCollider2D, and Gate.move_collide points at it. Its height is 2 * StagesScene.HalfHeight + 1, so it covers the floor from side to side, and it is 2.1 wide with a 0.85 offset toward the way's trigger. The gates stack on the same way and look alike. That is acceptable, because the block has to stay until every one of them has opened.

The slime king's room then passes big head straight into Room as a second boss at (6, -2). The Find-based joiner goes away, and I have to remove its StageContents entry in the other file, or big head would be spawned twice. I'm also moving the goblin king's tank to (0, 1) and the three drudges to x 2 near it. That way the tank and crew stand together where the scene has the slime king break out, instead of at x 4–6 among the bosses.

For width I want a small helper, Wide. It sets camera_min_x and camera_max_x to ±halfWidth and stretches the nearby view to 2 * halfWidth + 4, so the walls sit past the camera. It also moves every right-hand exit way to x = halfWidth. The entry way stays where it is. It has to run after Room, and the gates are children of the way, so they move with it. The spider gets 21, because its rampage goes to ±16. The demon lord's file calls it with 20, because his code moves the way out to x 18. I considered setting those bounds inline in each room. A shared helper keeps the camera, the walls and the way consistent with each other.

The goblin king's hall can't just be widened, because the chase runs left with no set end. I'll open the camera to -1000 and the nearby view to 2000. Then I'll hand GoblinKing_TileLooping four floor tiles at x = 15.36 * (1 - i). I'll also give it the king's transform and, as WinWay, exit_ways[0], which I assume is the way out; that needs a check. It gets a things layout holding one barrel slot, plus the barrel prefab to drop there. The looper is probably networked, so it gets a NetworkIdentity.

A test should pin down these cases:
- The number of gates on the right-hand way equals the number of bosses.
- Each gate's GateOpenWhenBossDie points at a distinct boss.
- The way stays blocked until all of those bosses are dead.
- The spider room's camera bounds are ±21 and its exit sits at x 21.
- The slime room lists both bosses exactly once.
- The goblin hall has four tiles 15.36 apart, starting at 15.36.